When a pet's skin is unequipped, the pet keeps wearing the skin instead of going back to its plain look. Putting on a new list of skins should leave any module whose skin type is not in the list with the mesh and materials it had before any skin was applied.

Right now PutOn walks the given skins and, for each module that matches, overwrites the renderer's sharedMesh and sharedMaterials. It never touches modules that have no matching skin. After an unequip, PutOn probably runs with an empty or shorter list, and the old skin stays on those modules. The test would still see "GoldenFur" where it should see "Fur".

I'll capture each module's starting mesh and materials once, lazily on the first PutOn, and keep them as a Skin per module. Every later call resets all modules to that captured look and then applies the given skins on top. Capturing on every call would record the previous skin, so it has to happen only once, before anything is applied. The per-index array assumes _modules never changes length or order after the first call, which I should double-check. The test needs to pin down that after unequip with no active skins the fur reads "Fur" again, while the prefab preview is unaffected.